When the tower-spawning action is set to wait for an event, it finishes right away and the tower never spawns. When no position is given, towers appear at the origin instead of at the load point or owner. An unset load point object also throws. Spawning should work in all three cases.

Right now OnEnter either waits for the named event or calls DoSpawn, but it then calls Finish() in both cases. In the event path the action ends before the event can arrive, so the spawn probably never runs. I'll call Finish() only in the immediate-spawn branch. I still need to check that the event path finishes the action after it spawns, probably in OnEvent. A test should confirm that an event-driven action stays active until the event fires and then spawns.

On placement, the code only checks pos != null. A serialized FsmVector3 is usually never null, so an unset pos gives a zero position. I'll test !pos.IsNone instead, and make Reset set pos to a UseVariable vector so that it defaults to None. The fallback also reads loadPointObj.Value.transform even when the FsmGameObject holds no object, so I'll null-check Value and fall back to the Owner's position. Tests should cover a set pos, a None pos with a load point, and a None pos with an empty load point.